When two calls of the same kind overlap on one shared web service client (for example, two request-state lookups started close together), each one's completion can reach the other caller. A caller can end up with another call's data or error, while the completion it really started gets dropped and its await never returns. Separately, when the possible-state lookup comes back empty, the app hangs instead of reporting "no change info". Each call should get only its own result. An empty state-tree result should produce null, which is what callers expect. That keeps screens from freezing or showing the wrong request.

Each method here, such as the all-states load, the state-tree detail and ChangeRequestState, creates a TaskCompletionSource, subscribes a handler to the matching Completed event on the shared service, and starts the Async call with only the input object. The handler unsubscribes itself first, checks Error and Cancelled through CheckWebServiceResult, and then sets a result or an exception. Unsubscribing stops handlers from piling up. It does not help when two calls of the same operation are in flight together. Both handlers are subscribed, and the first completion fires both. Both unsubscribe, and both complete their own source from that single response. The second response then finds nobody listening.

The generated client lets me pass a user state along with each Async call and returns it as data.UserState. The source itself is a unique per-call object, so I pass it as that state. At the very top of each handler, before it unsubscribes, I return early if data.UserState is not this call's source. The order matters. If the check came after the unsubscribe, a foreign completion would detach the handler, and this call would never finish. I considered serializing calls per operation with a lock or a queue, or giving each call its own client. The user-state channel already exists for this purpose and keeps the current event-based shape with little code. The same guard has to go into every event-based call on the shared client, so the member, entity-log, document and request data-access classes get the same treatment. I still need to check the files I haven't touched for any Async call left without the state argument.

LoadPossibleRequestStates reads result[0] directly. With an empty array it throws inside the async handler, the source is never completed, and the caller waits forever. It should return null when the length is zero, since that is how callers treat "no change info". A null array would still throw. I am probably fine leaving that, because a successful response should carry an array, but it is worth a look.

Tests should start two overlapping calls of the same operation on one client, complete them out of order, and assert that each task receives its own result. They should also check that a foreign completion leaves a pending handler subscribed. A third case should complete the state-tree lookup with an empty array and assert that the task finishes with null rather than hanging.